The in-app web view's right margin comes out wider than intended. At 1080 x 1920 it is 57 px, not the 32 px the code comment promises, because it follows screen height. It should follow screen width, like the other side margin, and the comment should describe it correctly.

Right now the insets on `_currentWebView` come from four screen-relative values. The first and third use `Screen.height * 0.02f`, the second uses `Screen.width * 0.02f`, and the fourth uses `Screen.height * 0.03f`. In UniWebView's edge-inset constructor the order is probably top, left, bottom, right, so the fourth value is the right edge. At 1080 x 1920 the other three give 38, 21 and 38 px, but the fourth gives 57 px. The comment claims 32 px and calls it the bottom margin, so both the comment and the code are off. The 32 px figure only works out as `Screen.width * 0.03f`, so the fix is to base the fourth inset on width and reword the comment to say right margin. I'm keeping the 0.03 factor rather than matching the 0.02 used on the left, because the comment's figure shows the extra right-side margin is intended.

The truncating `(int)` casts stay as they are. In landscape, width and height swap, so the new right margin changes in the opposite direction from the old one, and that's worth a quick look on device. A check should confirm that at 1080 x 1920 the insets are 38, 21, 38 and 32.